In BugSprite, the field named `second` does not hold seconds. It counts Update calls, and the sprite swaps every ten of them. The name misleads readers into thinking the animation is time-based. It should be renamed so it says what it really counts, and the behaviour should stay exactly as it is.

Right now Update adds 1 to `second` on every call. Once it reaches 10 or more, it sets the sprite name to "bug" plus `number`, flips `number` with 1 minus itself, and resets the counter to zero. The comment already says the swap rate follows frame rate, so the only problem is the name: `second` suggests elapsed time measured with deltaTime. I'm renaming it to `frameCount` so it matches what it counts. I could switch to Time.deltaTime and keep the name, but that changes the animation speed on every device. That's a behaviour change, not a fix to the name, so I'm leaving the logic as it is.

The field is private, so all its uses should be in this class. It's still worth a quick search in case anything reaches it by name through reflection or a serialized field, but a private float without an attribute probably isn't serialized by name. The float type, the threshold of 10 and the reset to zero all stay the same. A test should confirm the sprite still alternates between "bug0" and "bug1" every ten Update calls.